The device data type table in InterfaceLib has nothing for the water heater switches (0x1C), for the type 30 project number collision flag (0x1E), or for the fresh air fan switches (0x3F). So commands that read or decode these parameters fall back to hard-coded bytes. The table should expose these types, along with the length of a full device data frame, so that callers share one definition.

Today the class holds private static readonly bytes up to _deviceDataType18 (0x12, energy saving). Each has a matching public getter, and there are sets like _bitsDT for bit-wise decoding. Three data types that new commands need are missing. The first is 0x1C, the water heater switches, where 0x1C00 is power. The second is type 30, the project number collision flag: 7702 is 0x1E16, so the type byte is 0x1E. The third is 0x3F, the fresh air fan switches, where 0x3F00 is power. I will add them in the same pattern as the others, a private field plus a static property. I am not reworking the table into an enum, because existing callers use the property style.

The naming for type 30 is tricky. The identifier carries the decimal 30, but its value is hex 0x1E. The comment has to say this so no one "fixes" it to 0x30. I also want a public const for the frame's data length: the position byte plus 6 value bytes, which is 7. Then callers can check payload bounds against that constant instead of a literal.

I still need to check whether these types belong in _bitsDT, since switch types are usually decoded bit by bit. A test should pin down the three byte values and DeviceDataMaxLength == 7.